The data-access methods that read BSPeymanNerkhDetail records, both the single-record lookup by ID and the list query, never close or dispose the data reader they open. That leaves reader resources held after each call, which can cause trouble on the connection or transaction they share. Each reader should be released as soon as its rows have been read.

Right now both methods call cmd.ExecuteReader(), keep the reader in a local variable, and read from it. The single-record method maps one row with ConvertDataRowToObject when Read() returns true. The list method keeps adding rows until Read() returns false. Neither one disposes the reader. After that they call DpaConnectionManager.CloseConnection with the command's connection and sqlTran. Whether that call also frees the reader depends on how it handles a connection that is inside a transaction, and I still need to check that. Even if it does, nothing releases the reader if ConvertDataRowToObject throws partway through. An open reader can also block the next command on the same connection.

I am wrapping each reader in a using block. This ties disposal to the scope and also covers the exception path, and it needs less code than a try/finally with an explicit Close. The default model and the empty list stay as they are, so the no-row case behaves the same. For tests, I want to confirm that both methods still return correct data. I also want to confirm that a second command can run on the same connection or transaction right after each call.